When CancelChanges is called on an entity that has never been through AcceptChanges, it leaves the entity with no data, and reading any property afterwards throws. Cancelling should instead reset the entity to empty data so it stays usable. This matters across the model entities, not just TipoProceso.

Today CancelChanges on TipoProcesoBase first calls CancelEdit through IEditableObject to drop any open backup. It then sets entityData to null and restores it only when _originalData exists, by cloning it. An entity that has never had AcceptChanges called has no _originalData, so it ends up with null entityData. The comment even says the property getters then throw. The fix is to add an else branch that assigns a fresh TipoProcesoEntityData, and to rewrite the comment to match.

I keep the clone path as it is, so the snapshot stays untouched for repeated cancels. I could guard every getter against null instead, but that spreads checks everywhere, while a default instance fixes the cause in one spot. The same pattern appears in the other entity classes, such as Proceso, Tarea, Palets and Festivo, so each needs the same else branch.

A test should create a new entity, call CancelChanges without AcceptChanges, and check that property reads return default values instead of throwing. It should also confirm that cancelling after AcceptChanges still restores the accepted values.